The site-type filter in this link exchange control force-casts the combo's checked items to a plain object list. That ties the request-building code to one concrete collection type. Building the request should work from whatever collection the control exposes, keeping the same filter values.

Right now the request builder casts ccbSiteType.CheckedItems to List<object> twice: once to read Count and once to call ForEach. It then casts the collected ids to IList<int> before passing them to Extension.Join. The CheckedItems property on the checked combo probably now exposes a list type with Count and ForEach of its own. If so, the hard cast to List<object> is either redundant or could throw when the runtime type differs. The cast to IList<int> is pure noise, because a List<int> already satisfies Join's parameter. I plan to use CheckedItems directly and pass selectedsitetype as it is. I am not adding a conversion helper, because that would just hide the same coupling.

The behaviour should stay the same. With nothing checked, sitetype is left unset. Each checked item is still cast to ComboBoxData<int> for its Value. The joined string "0" alone still becomes empty, while lists like "0,2" are kept. The property's declared type on the combo still needs a look to confirm it supports ForEach. Tests should pin down three cases: no selection, a single "0", and several ids joined with commas.